Two of the score tests no longer fit the game. The score-event popup check runs in the middle of a live drive at level 2, where other scoring and traffic can disturb the "Near Miss!" / "Perfect Stop!" sequence and its timing. The rank-up scenario starts from a level and checkpoint whose track and rewards have since changed with the new region order and crossroad traffic. Both checks should cover the same behaviour again: queued score popups appear in order with their text, and a first rank-up grants the right rank, next threshold, rewards and saved progress.

The first score test sets Level to 2, calls d.Run(), drives up to speed, checks gates and the level bar, and only then queues two events through ScoreScript.instance.AddScore ("Near Miss" for 10 and "Perfect Stop" for 25). It then reads the AddingScore text after 0.1 s and again after 1 s. By that point the car is moving, so anything else that scores during those waits can change what AddingScore shows, and each second-long wait runs next to live gameplay. The check depends on the course rather than on the popup queue.

I want the popup check where nothing else can score: right after "load default", before TapToPlay. There I queue both events, check the first text at 0.1 s, wait a bit more than a second and check the second, wait again, and only then click TapToPlay and go on with the driving part. I make the waits 1.1 s instead of 1 s. My guess is that each popup lasts about one second, and a wait of exactly 1 s lands right on that switch. The driving part then starts from a clean state. The later assertion on the Score text still reads ScoreScript.instance.score plus the private metersPassedScore field. Since the events now land before the run, that score already includes them, so the comparison still holds as long as the score is not reset when play begins. That needs checking in ScoreScript.

The rank-up test is the bigger change. It sets OverallMetersCheckpoint to 580 and expects a 680 m marker, rank "Driver", the next rank at 1200 meters, rewards of 10 gems, 100 coins and the battery, and Level 3 saved afterward. The region order has changed: the WorldTests now expect Hills at checkpoint 1000 and City at level 3. Level 3 also gets crossroad traffic, which is why the traffic helpers now filter enemy cars by the "EnemyCar" tag. Reaching level 3 drags all of that into a test that only cares about the rank screen.

So rather than update the level-3 expectations, I set Level explicitly to 1 and the checkpoint to 230. The run should then show a 330 m marker. Dying past the checkpoint gives "You are now Learner!" with the next rank at 600 meters, rewards "+ 5 Gems!" and "Shield unlocked!", 5 gems after GetReward, Level 2 saved, and the checkpoint kept at 230. This is the first rank-up, which every player sees. It also pairs with the powerup tests, which expect the shield pickup to appear from level 2.

Setting Level explicitly matters because the same test ran an earlier scenario and ended with "Rank 2 unlocked!". Without resetting, the second run would inherit whatever level the first left behind. The reward assertion compares the whole ordered list of RankReward(Clone) texts, so an extra reward or a change in order should fail it. That is what I want.

In short, the tests should pin down a few things. Two queued score events show in order, each with its own "+N score" line. A first rank-up from level 1 reports the right rank name, threshold and rewards. Claiming the reward credits the gems, raises Level by one, and leaves the meters checkpoint alone. HostDriver.NoErrors() still closes both tests.